The tutorial quest test walks through the whole early game, but at several steps it calls game methods directly instead of acting as a player would. It fires camera events by hand, invokes job-list, marriage and shipyard handlers, sets the game speed internally, starts the election through a method call and confirms the battle result window from code. So the test can pass even when the buttons, keys or mouse input behind those steps are broken. The test should drive each of these steps through the real input path (clicks, key presses, scroll and drag) so it catches broken wiring.

The tutorial test in QuestTests mostly plays the game through GameHost helpers like Click, Frame and ConfirmPopup. A handful of steps skip the UI, though. The camera step loops over every MissionCameraEvent.CameraMoveType and pushes a MissionCameraEvent straight into MissionManager.instance.OnMissionEvent. Job selection calls JobListItem.OnClick. Closing the family tree calls Game.ui.ToggleFamilyTree. The cog purchase calls ConfirmBuy, speed is set with statusBar.SetSpeedInternal(3), the election starts with council.StartElection(false), the battle result is closed with board.ui.OnResultWindowConfirm, and spouse selection calls MarriageListItem.Select. None of these checks that a button or input is actually hooked up to the handler, so a missing listener, a disabled button or a camera controller that never raises events would all go unnoticed.

My plan is to swap each shortcut for the thing a player would really touch. For the camera, the comment in the test says only that the camera reports each kind of move the player makes with it. So I'll place Input.mousePosition at the screen centre, scroll +1 and −1 with EngineHost.Scroll, press each of the four arrow keys through EngineHost.PressKey, and then hold mouse button 1 while moving the cursor ten pixels per frame for ten frames before releasing it. I run GameHost.Frame after every input so the camera controller can read it and raise its events. I'm assuming the controller maps these inputs onto every CameraMoveType the tutorial step waits for. Whether ten small moves are enough to register as a pan needs checking against the controller's threshold. The existing assertion that the step has moved on to TutorialStepShowParents will catch it if they aren't.

I could keep the loop over CameraMoveType._Count, since the enum guarantees every kind is covered. But that is exactly the part that skips the camera controller. Generating real input is the only way the test proves those events come from gameplay.

For the buttons, I'll go through GameHost.Click on the StyledButton each element already owns: the StyledButton component on the JobListItem rows and on MarriageListItem, TownShipyardBuyItem.buyButton, statusBar.familyTreeButton, button index 3 of the status bar's private "speedGroup" StyledButtonGroup (read with the existing Get reflection helper), the StyledButton on the council's private "startManualElection" GameObject, and GameHost.Button(result, "OkButton") for the battle result window. The private names have to match the real fields and child objects. I should also check that `result` is a variable already in scope at that point in the battle section. If it isn't, I'll have to look the result window up first.

Clicking through the UI comes with some assumptions. GameHost.Click probably checks that the button is active and interactable, so the test now also requires that each button is enabled at that moment. That's what I want, but it may expose ordering problems. For example, the job list probably needs the GameHost.Frame that already comes before it to populate. The speed group's index 3 should be the same speed that SetSpeedInternal(3) set, so the sailing timeout of 5000 stays valid. That mapping still needs a look.

The tutorial-step assertions stay unchanged, and they pin down the behaviour. Each real input has to advance the step to the same state as before: TutorialStepShowParents after the camera moves, TutorialStepBecomeCommercialAgent after picking the job, the family menu closed, TutorialStepShipMenu after the buy confirmation, and the captain set and a spouse chosen. If a button isn't wired, these assertions fail right at that step.